When a keyword search has a price bound ("greater than" or "less than") whose value is not a number, such as "abc", the generated SQL filter ends up malformed. The search then fails, or it drops the other conditions the user set. A bound that cannot be parsed should be ignored, and the remaining conditions, like a Cpc "like" match, should still filter the results. This applies to both the main where-clause and the join conditions.

In the where-clause builder, the connector is added to conditionSql before the switch on the SearchSign runs. For Greater and Lesser, only a value that passes double.TryParse adds a clause. If parsing fails, conditionSql is left ending in a bare "And"/"Or", and the existing comment even says so. So the query text comes out broken. In the main builder I plan to undo that connector by removing the trailing andOr plus the space before it. That works only if the connector was written as " " + andOr, and I need to confirm that against the append above. Then the unparseable bound disappears cleanly. The join-condition builder is a different case: its surrounding And is stitched together elsewhere, so trimming there is riskier. There I append the neutral " 1=1", which keeps the syntax valid and does not change the result.

A test should build a where-clause with a Cpc Like "shoe" followed by a Price Greater "abc". It should run that clause through GetKeywordQuery and assert that only "shoes" comes back, not "hats". The point is that the Like condition survives and the SQL still executes.